On a phone set to a day-first region such as the UK, the lobby can come up without some of its rooms. Tokyo, canada, shanghai and germany are locked until a date, and those dates ship written month-first, so on such a device they probably fail to parse or parse wrongly, and the room drops out of the lobby. Every shipped room should get its tile whatever the device's region. A related worry is a player saved on a month-first device who reopens the game after switching to day-first. Both need tests so the problem cannot return.

The existing lobby test builds the whole lobby scene inline. That scene is a `GameEventsManager`, a `LocationsController` with both carousels pointed at a hidden `LocationTileInfo` tile prefab, and a `SceneTransitionManager` given the `TransitionWindow` resource. The test resets `LocationsManager`, posts `OnDataReady`, and checks the tiles. Its `finally` block destroys the lobby, rebuilds the room lists, makes florida the current game, clears `LocationsController.currentLocation` and the last-played keys, restores `current_bingo_game`, and resets `BingoApp.Data`'s current game. Nothing in it controls culture, so it only ever tests whatever region the test host runs in.

The date-locked rooms are what can break. If their unlock dates are read with the current culture, a month-first string becomes a bad day/month pair under en-GB. A value like a 14th of December would give month 14 and throw. A value with both parts at 12 or below would parse silently to a different date. Either way the room can fall out of `StandardRoomLocations` or `SpecialRoomLocations`, and then out of the carousels. Where exactly those dates get parsed still needs a look. It is probably somewhere `resetAndReinitIDs` reaches, which is why the culture has to be switched before that call.

I need a second test with the same scene and the same teardown. Copying the setup would double a fragile block that has to stay in sync, so I'll move it into a `BuildLobby` helper and move the `finally` body into `CloseLobby(lobby, savedGame)`. The first test then shrinks to a build, a try, and a close, with its checks unchanged. The carousel wiring goes into `BuildLobby` too, because both tests need it and it belongs to the scene rather than to either check.

The new test saves `CultureInfo.CurrentCulture`, builds the lobby, and switches to en-GB before resetting and posting `OnDataReady`. In its `finally` it restores the culture first and then calls `CloseLobby`. That order matters: the room lists are rebuilt under the host's own culture, so later tests don't inherit a half-loaded state. The test has to pin down three things. First, the tile names equal the full set of `BingoData.LocationData` keys, so no room is lost. Second, tokyo, canada, shanghai and germany are all in the manager's standard or special lists. Third, those four also have tiles. Checking both the lists and the tiles shows whether a failure is in loading or in the lobby.

A matching worry sits in the player save. Dates such as `created_at`, `last_daily_credits` and `last_purchase` are written under one culture and may be read under another. A companion relaunch test saves a player under en-US with 14 December as those dates, plus a raised level and credits. It then initialises a fresh player under en-GB and expects the level and credits to survive. Day 14 is chosen because it cannot be read as a month, so a culture-bound parse fails loudly instead of by accident.

That test also restores the culture, saves `App.Player`'s state again, and resets `Economy` to the player's level, so the shared player is left as it was. Whatever fix the loaders get, these tests should fail against culture-sensitive parsing and pass once dates are handled the same way regardless of region.